The ID property on this LINQ to SQL entity has no primary-key mapping, so the DataContext cannot track the entity by identity. Updates and deletes of these records therefore fail or misbehave. ID should be recognised as the key, with its database-generated value read back after insert.

The ID column is mapped with IsDbGenerated and AutoSync.Always, but IsPrimaryKey is not set. Without a primary key, LINQ to SQL cannot build the WHERE clause for UPDATE or DELETE, and it cannot do identity tracking. Changes to existing rows probably fail at SubmitChanges, or are treated as read-only. The fix is to mark ID as the primary key. Once it is the key, AutoSync.Always is more than the column needs. An identity value only changes when the row is inserted, so OnInsert reads it back at the right moment and skips refetching it after every update. I am also rewording the doc comment to say insert only, because it currently claims the value syncs after every update too.

I need to check whether another property in this class already claims IsPrimaryKey. If one does, this would create a composite key, and that would be wrong. A test should insert an entity and confirm ID is filled from the database. It should then change a field, submit, and delete the entity, and confirm both statements target the right row by ID.